Test setup helpers sit in the wrong places and are duplicated. Opening the settings view lives in the guide tests, though other suites use it too. The tower-floors fight test hand-copies the syncs that make a role ready to fight. Shared setup should live in one place, so the suites stop repeating it.

This file's InMainCityReadyToFight is private. It builds a level 30 role in the main city and syncs its fighting value, its 1001 model and its magic weapon's count. The tower-floors fight test in another file repeats most of that by hand: the role base data, the magic data, and a wait on the template id and MAGIC_NUM. Making the helper internal lets that test start from it. Then it only adds the level 20 hero and the attribute syncs the tower's team reads, and waits just for h1's attribute data. The role's attribute sync still stays in its loop, since the tower needs life and energy set as well.

OpenSettings is leaving GuideTests for FrameworkJobTests. Its job is opening the settings view from the head button, which is general framework work and not guide-specific. So this file's FAQ guide test has to call FrameworkJobTests.OpenSettings. The GuideTests helpers FuncButton, GuideHandAt, Overlay and OnScreen stay where they are. The tests should still pass as before: the FAQ guide still reaches UI_FAQ, and the tower fight still starts.